Changing PointMoveTolerance on one settings/provider instance also changes the point-snap angle for every other instance, because they all share one default threshold object. Each instance should own its tolerance, so tuning one snapping context leaves the others untouched.

Right now PointMoveThreshold is initialized to PointAdsorbMoveThreshold.DefaultAdsorbMoveThreshold, a shared static instance. The PointMoveTolerance setter writes Alpha straight onto that object, so one assignment silently changes the threshold that every other holder of the default sees. The existing comment even admits this. Point.AdsorbToInner passes Settings.PointMoveThreshold into PointToPointsSuggestMove, so the leaked value really does change snapping behaviour elsewhere. I could have the setter swap in a fresh object on first write (copy-on-write), but that is fiddlier and gains nothing. The simplest fix is to give each instance its own new PointAdsorbMoveThreshold() from the start, and to correct the comment.

I still need to check a few things. The parameterless constructor should produce the same Alpha as the static default. Other code may read DefaultAdsorbMoveThreshold directly and expect it to track edits. Since the property has a private setter, any internal replacement of the threshold also needs a look. A test should create two instances, set PointMoveTolerance on one, and assert that the other keeps its original value.